Detecting an installed SQL Server Express instance, or listing instances with their editions and versions, throws a NullReferenceException when an instance's Setup registry subkey is missing or unreadable. The check should skip such instances or report them without edition and version, not crash.

The code loops over instance names read from the registry and opens each instance's Setup subkey with regKey.OpenSubKey(instance.ToString() + @"\Setup\"). OpenSubKey returns null when the key does not exist, and both call sites call GetValue on the result right away. In the Express check, one instance with a partial registry entry is enough to throw. The same is true where strEditionArray and strVersionArray are filled. Leftovers from an uninstall, or a key we cannot read, probably produce this state.

The fix is a null guard at each site, not a try/catch around the loop. In the Express check, a null key is treated as not Express, so the search moves on to the next instance. In the listing, a null key stores null for edition and version. n still increments, so the arrays stay aligned with the instance names. Callers that read those arrays may then get null entries, and that needs a check. A test should fake an instance with no Setup subkey and confirm there is no exception, that detection still finds a later Express instance, and that the array slots stay aligned.